The two orphan-cleanup routines have each other's names. The one that removes items with no matching purchase is called as if it removes purchases without items, and the reverse. Callers reading the names get the wrong cleanup, so the names should match what each routine does.

Each routine has a Russian comment above it. The first, "search for items without a purchase link", collects every item whose purchase id is missing from the purchase id set, yet it is named CheckPurchasesWithoutItems. The second, "search for purchases without item links", collects every purchase id that no item pair refers to, yet it is named CheckItemWithoutPurchase. The comments and bodies agree with each other; only the names are swapped. So I swap the two names and leave the bodies and comments as they are. Renaming is less churn than moving the bodies, and it keeps each comment next to the code it describes.

Both signatures stay the same, so every call site still compiles after the swap. That is the danger. A caller that calls only one of them, meaning the cleanup its old name promised, would now quietly run the other deletion. I need to check each call site and decide, probably by swapping the calls, which cleanup it actually needs. A caller that runs both in a row may also depend on the order.

A test should create an orphan item and an orphan purchase. It should then assert that CheckItemWithoutPurchase removes only the item and that CheckPurchasesWithoutItems removes only the purchase.